The lock object in the adapter loader's static constructor is named `allock`, which is cryptic and tells a reader nothing about what it guards. It should get a clear, descriptive name, as part of a wider cleanup of unclear identifiers across the auth code, so the loading code is easier to read and maintain. Behaviour must not change.

`AdapterLoader`'s static constructor takes `lock (allock)` while it builds a temporary dictionary of `IResAdapterFactory` instances. The private static field `allock` exists only to serialize that loading. Its name reads like a typo and says nothing about its role. This belongs with the other renames I am making in the same pass, such as `_assemType` to `_serviceType`, `iuserCacheKey` to `functionIdCacheKey`, and the `metafirstN` delegates to names describing what they set. I will call it `loaderLock`, which names what it protects.

The rename is purely lexical. The field stays `private static` and is still initialized with `new object()`, so locking semantics and initialization order are unchanged. The field is private, so only references inside `AdapterLoader` need updating; the static constructor is the one I know of, and a quick search of the class will confirm it. No new test is needed. A successful build plus the existing adapter-loading paths are enough.